The streaming and download URL methods in the music data access code, and their interface declarations, name two parameters `releaseid` and `formatid`. That breaks the camelCase used for `trackId` beside them. Callers using named arguments see the inconsistency, and it makes the code harder to read. The names should be `releaseId` and `formatId` everywhere, with behaviour unchanged.

Right now `GetStreamingUrl` and `GetDownloadUrl` take `trackId`, `releaseid` and `formatid`. They pass all three straight through, in that order, to `TrackStreamingUrlEndpoint` or `TrackDownloadUrlEndpoint` and return the awaited response. The lowercase "id" on two of the three is just an inconsistency in the names. No logic depends on it. So the fix is a pure rename to `releaseId` and `formatId`, in the implementation and in the interface declaration together, so the contract and the class agree. The argument order into the endpoints stays exactly the same. The doc comments warn that the two links must not be swapped, so I need to be careful not to reorder anything while editing.

In C#, parameter names are part of the public surface for named arguments. Any caller writing `releaseid:` or `formatid:` will stop compiling, so I still need to search callers and tests for those named usages. Positional calls are unaffected. The endpoint constructors' own parameter names probably deserve a look for the same casing, but they are outside this change. No new test is really needed. The existing tests should simply show that each method still reaches its own endpoint with the ids in order.